The fingerprint terminal driver for the Ex-style devices no longer builds against the shared core types. The error messages, events, event records and the user security levels now come from a different namespace, and the security level names have changed. The driver also fails when run as a 64-bit process, because it converts native buffer pointers to 32-bit integers to compute offsets. On top of that, a user saved as a normal user reads back from the device as an administrator. The driver needs to compile, work in 64-bit hosts, and report the same role it writes.

The driver marshals BSSDK structures by hand. GetUserEx and GetAllUserInfoEx fill unmanaged buffers, and the code walks them by rebuilding an IntPtr from pUser.ToInt32(), pUsers.ToInt32() plus an index times Marshal.SizeOf(BSUserHdrEx), or pOnlyUser.ToInt32() plus a template offset. The enroll paths write into ptrUsers and ptrFingers the same way. In a 64-bit process, IntPtr.ToInt32 throws an overflow exception as soon as an address does not fit in 32 bits. So reading users, reading templates and bulk enrollment all break there. I am switching every one of these to ToInt64 and keeping the offset arithmetic as it is. The int offsets widen to long when added, and the IntPtr(long) constructor accepts the result. I could have used IntPtr.Add, but ToInt64 matches the style the sibling BEPlus drivers are moving to, and it keeps the expressions the same shape.

The second problem is naming. The other drivers replace their Core and IxriTec.Core imports with GarleLio, and they refer to ErrorMessage, User, Fingerprints, Event and EventRecord without a namespace prefix. This file still uses Core.ErrorMessage in many places, and SetEvent, SetEvents, GetEvent and GetEvents take or return Core.Event and Core.EventRecord. I am removing the Core. prefix everywhere so these names resolve through the file's imports. I still need to check that this file's using block actually brings GarleLio in and no longer imports Core. If a leftover Core import defined a type with the same name, the unqualified names would become ambiguous.

The security level enum has also changed. The sibling drivers already use User.SecurityLevels.Normal and User.SecurityLevels.Administrator, in place of the older names. This file still uses Operator and Admin, so those names have to move too.

While mapping those names I noticed the read and write paths disagree. CreateUser and CreateUsers store AdminLevel as 0xF1 for the non-admin level and 0xF0 otherwise. GetUser and GetUsers, however, treat AdminLevel == 0 as the non-admin level and anything else as admin. Since the device holds 0xF1 or 0xF0, every user comes back as an administrator. I am making the read side test against 0xF1, the same constant the write side uses, so a round trip keeps the role.

The BEPlus drivers keep their own 0/1 encoding, and I am leaving that alone because it belongs to a different header. One edge case needs a look: any AdminLevel other than 0xF1 now reads as Administrator. That includes 0 and any value a device might set on its own. This mirrors the else branch of the writer, but it is probably worth confirming against the device documentation.

Nothing else in the marshaling changes. The buffer sizes stay the same, including the 7680-byte template buffer and the TEMPLATE_SIZE offsets. The -306 early return in GetUsers also stays, as does the checksum loop. A test should enroll a user with the Normal level and read it back through both GetUser and GetUsers, expecting Normal. It should do the same for Administrator. It should also read the fingerprints of a user with several fingers in a 64-bit process and compare the base64 templates with the ones enrolled. That pins down both the role mapping and the 64-bit offset arithmetic, and a clean build confirms the namespace moves.